The Resent keystone reflects excess block power back at the attacker even when the player did not actually block the hit, for example when the shield is not raised. Reflected damage should only happen on a hit the game really blocked.

Right now the Harmony Prefix on Humanoid.BlockAttack runs before the game decides whether the hit is blocked. It builds a HitData aimed back at the attacker and calls attacker.Damage straight away. So every hit that reaches BlockAttack sends damage back, whether or not blocking happens. The test shows this: an unblocked 5-damage hit should leave the boar at 100 health, but it would not.

The Prefix can't know the outcome, so I keep it for measuring. It works out the return hit before the block takes its share of the incoming hit, and passes it through __state. A Postfix then reads __result and only calls attacker.Damage when the result is true and __state is non-null. __state is set to null at the start of the Prefix, before any early return, because the Postfix runs anyway. Re-measuring in the Postfix would be wrong, since the hit has already been reduced by then. The test should check that an unblocked hit leaves the attacker untouched. It should also check that a blocked 20-damage hit still reflects 10.